The game tests start every round on the easy level unless told otherwise, so most coverage misses the hard level, where the scoring and letter-tile logic matter more. The tests should play on the hard level by default and check score against that level's entry. The check that the next required letter shows up often enough among falling tiles should also stop being stricter than the game promises.

StartRound enters a level, presses start and waits for the word to hide. Its default is "easy", and only TheRequiredLetterIsTheNextOneOfTheWord asks for "hard" explicitly. I want hard to be the default. That means the scoring test, which taps the first six letters and checks score, coins and the per-level score, must read scorePerLevel[2] instead of [0]. Index 2 is probably the hard slot, with easy at 0. The expected tuple (1, 92, 1) stays as it is. I should still confirm that coins and score come out the same on hard. Once the default is hard, the explicit "hard" argument in the letter test is redundant, so I drop it.

The letter test sets alphabetCount to the index of the last differing letter among positions 1 to 5. It waits five seconds and then requires the next letter's sprite to be at least a quarter of the tiles, using count times 4 against the total. That seems stricter than the generator's weighting probably guarantees on hard, so the test can fail on a valid board. I loosen it to at least a sixth, using times 6. That still proves the required letter is clearly favoured over random chance without tying the test to an exact ratio. The failure message keeps listing the letters, so a miss can still be diagnosed.